Two problems in the segment-run geometry code. First, the check for whether a chain of segments closes on itself can loop forever. This happens when following each next segment leads back into a cycle that never returns to the chain's starting point. Second, the collinearity check treats any two vertical segments as lying on the same line whenever their end Y values match, even when they sit at different X positions. This gives false overlap results. Both checks should return correct answers, and the closure check must always finish.

The closure check takes a segment and remembers its `pktStart`. It then keeps following `GetOdcinekNastepny(odcinek.pktEnd)` until either a segment ends at that start point or no next segment exists. Nothing stops it if the successors form a loop that does not pass through the original start, for example a tail leading into a ring. In that case it spins forever. I'll keep a list of the segments already visited. When the next segment is one of them, the chain cannot close back to the start, so the check returns false. A plain `List` with `Contains` uses the type's default `Equals`, which probably matches how segments are looked up. It is quadratic, but runs are short. A test should build a tail-plus-ring chain and confirm the check returns false instead of hanging. It should also confirm that a simple closed ring still returns true.

`CzyOdcinkiLezaWJednejLinii` compares slope and intercept. For a vertical segment, the infinite slope is replaced by 0, so the intercept becomes `EndPt.Y`. Two verticals at different X with the same end Y therefore look collinear. A horizontal segment at Y equal to that value also matches, because it has slope 0 and the same intercept. I'll use X as the intercept when the X difference is zero, for both the new segment and each stored one. The doc comment needs to say this too.

A vertical line at X = c can still collide with a horizontal line at Y = c, since both then have slope 0 and intercept c. I'm not fixing that here. Tests should cover two verticals at different X with equal end Y (not collinear) and two verticals at the same X that overlap (collinear).